Tapping a tile that has no match gives no visible feedback, so players may think their input was ignored. The tile should shake briefly, then settle back exactly where it was. The existing plot-dialog tests must keep passing under the new animation timing.

The plot-dialog test clicks UIRoot/Plot/Panel/Forward and then advances the engine by 2 before asserting. After the first click it expects Dialog0 hidden, Dialog1 shown and NameText set to "小狗". After the second click it expects Dialog0 shown and Dialog1 hidden. The animation work elsewhere probably lengthens or delays what happens after Forward, so 2 may stop the check mid-transition. I plan to advance by 3 in both places and leave every assertion as it is. A fixed budget with some headroom matches how the rest of this suite drives time through Engine.Run. Polling for the end state would be more robust, but nothing in this test works that way.

For the shake itself, the Game3D test should record the tile's home position and tap it. After 0.1 it should see that the tile has moved. After another 1 it should find the same element still at (3, 0), sitting exactly at home, with StepLeft still 20. Requiring the exact home position catches a shake that leaves the tile drifted off its spot.